The test harness captures console output into a buffer that tests read through `Screen`. Background threads keep logging while a test reads it, and that read is not coordinated with the writes. Tests can then see torn or inconsistent text, or fail intermittently. Reading `Screen` should always return a consistent snapshot of the output, even while other threads are still writing.

Right now the constructor redirects Console.Out to `TextWriter.Synchronized(new StringWriter(screen))` and throws the wrapper away. The `Screen` property then calls `screen.ToString()` on the StringBuilder directly. Every write goes through the synchronized wrapper, so writes are serialized against each other. The read takes no lock at all, though, and StringBuilder is not thread-safe. A test that reads while a server or other background thread logs can race a concurrent Append.

The fix is to read under the same lock the writers use. The synchronized writer from TextWriter.Synchronized locks on itself for each call. So I keep it in a readonly `screenWriter` field, pass that same instance to Console.SetOut, and make `Screen` do `lock (screenWriter)` around `screen.ToString()`. A separate lock object wouldn't help, because the writers never take it. Swapping in a concurrent collection would change more than needed. I'll add a comment saying why the lock target is the writer, since that coupling isn't obvious. The Dispose path that restores `console` probably needs no change, but I'll glance at it. A test could hammer Console.Write from several threads while reading `Screen` in a loop, and assert there are no exceptions and the final text is complete.